Two private names in this view model mislead readers. The backing field for the no-order message is still named after "packs", although the comment and the layout flag talk about orders. The parsed "last day to change the order" date is named like a boolean, isChangReqAvailable. Rename both so they say what they hold, with no change in behavior.

The field _NoPackText holds the text shown when neither a standing order nor recommendations come back. Its comment and the neighbouring _ShowNoOrderLayout flag both speak of orders, so the "Pack" wording is stale. I rename it to _NoOrderText. It is a private field, so the only places to update are the getter and the SetProperty call in the same property. The property's public name stays as it is. That keeps any bindings working, though whatever name SetProperty reports for change notification is worth a quick look. In the order-change block, DateTime.Parse(response.Data.LastDayOrderChange) returns a DateTime, yet the local is called isChangReqAvailable, which reads like a bool and makes the "> DateTime.Now" comparison and the ToString("MMM, d") call confusing. I call it lastChangeDate.

Nothing about the logic changes. A non-empty future date still shows the label with the formatted date. A past date still goes to the else branch. Parsing is untouched. These are pure renames, so existing tests should pass unchanged. It would still be good to pin down that NoOrderText defaults to the assessment message and that a future LastDayOrderChange sets ShowMakeChangesLbl with the "MMM, d" text.